On the system email settings page, any value a user edits is lost when they click a button. Every postback reloads the form from the database before the button handler runs, so the handler never sees the edited values. Buttons should act on what the user actually entered.

Right now Page_Load runs its whole fill routine on every request, postbacks included. It disables btnTestSend, then goes two directories up from the page's folder, where app.config gets copied to app.config.backup, and refills the controls from the database. Page_Load runs before any click handler, so by the time a button's code reads the text boxes, the posted values have already been overwritten. The doc comment even says this is intended, which is why the save and test handlers can only ever work on stored data.

The fix is the standard ASP.NET guard. I keep the btnTestSend.Enabled = false line first, so the test button still starts disabled on each load, and then return early when IsPostBack is true. That skips the backup copy and the refill. Viewstate then carries the posted values into the handlers. The summary comment needs rewriting to match. I should check each handler, since one of them probably relied on the refill or on the backup being made again on every postback. A test should post changed values and confirm the handler receives them, not the stored ones.